The invoice lister forms each name the same overridable steps differently: loading the master row and detail set for the current master order, hiding grid columns, and building the amount and quantity warnings. This form uses its own names, other lister forms use others, and the shared base lister defines them under a single set of names. Because the names disagree, the overrides no longer line up with the base, and the forms are hard to compare. This form's overrides should use the base's names, and its behaviour should stay exactly the same.

This form defines three of these hook overrides. LoadMasterAndDetailData sets LocalMasterRow and LocalDetailDataSet from localMasterDataAccess for MasterInvoiceOrder and then calls the base. ApplyColumnVisibilityRules hides master and detail columns depending on settings such as EZInvoiceParameters.BilingualUsed, and calls the base last so the base rules apply on top. UpdateAmountWarning builds the master-level amount warning. All three constructors end with the visibility call. The one that takes a master order loads data first, so the grids are bound before columns are hidden. The other two constructors apply visibility without loading data first.

The hooks are declared internal override, so each name has to match a virtual method on the base lister. The base and the sibling forms are moving to one vocabulary: OnViewDetail for loading the master row and detail set, ApplyColumnVisibility for column hiding, OnViewFormEditor for the amount warning, and OnViewSubDetail for the quantity warning. Other forms currently call these OnMasterDataGridRowEnter, LoadDetailData, LoadGridData, LoadInvoiceData, __ptdPanelInitializing, BuildAmountWarning and so on. This form has to follow, or it stops compiling against the base.

I am renaming rather than keeping the old names as thin wrappers around the new ones. A wrapper would leave two entry points for the same step and invite double calls. A plain rename keeps exactly one override per hook. The bodies stay the same. The row and detail set are still assigned before base.OnViewDetail, because the base reads them. The base visibility call still runs last. The constructor that takes a master order still loads before it hides columns. The name OnViewFormEditor says less about what the method does than UpdateAmountWarning did, but it matches the base, and the comment in its body still explains it.

I also need to check a few other places. This file may have a quantity-warning override that has to become OnViewSubDetail. Anything that calls the old names directly, such as grid event wiring or other forms, must be updated. The files not yet touched need the same treatment. A test should confirm three things: constructing the form with a master order populates LocalMasterRow and LocalDetailDataSet before columns are hidden; the bilingual column and the Ghi_Chu column are hidden according to the settings, as before; and moving onto a detail row still sets WarningMessage through the renamed hook.